The vendor code getter on DeviceID is misspelled as VenforCode. The typo has spread through every place that compares or copies device identities: duplicate filtering, override merging, host vendor checks and language changes. I want the public property renamed to VendorCode everywhere, with no change in behaviour, so the API reads correctly and new code doesn't copy the misspelling.

The DeviceID property that returns m_VendorCode is named VenforCode, while its backing field is already spelled correctly. In this file it shows up in two four-part comparisons that decide whether two devices are the same: vendor, family, config and custom code. One of them checks a replacement port's current device against addDevice. The other filters out duplicates that displaces can fix. Both read the vendor part through the misspelled name. A pure rename is the right fix. Keeping an obsolete alias alongside the new name would let the typo live on. Every caller is inside the PortDeviceValidation namespace, so renaming in one pass is cheap.

Renaming the property breaks every caller at compile time. So besides this file, the DeviceID declaration and its override constructor need updating, along with GetOverrideInfo's local variable, the host vendor IncludedIn check, the search over top-only devices, and the language-rewrite constructor call. Other files probably also use it and still need a look; the compiler will find them. I'll rename confusing locals nearby only where their meaning is clear. Behaviour must not change, so the existing tests should pass unchanged. A useful check is that both device-equality comparisons still match and reject exactly as before.